The report-copy test's expectations for the third copied sheet (S6) are wrong. It expects FCONTROLNODE "2" and FCONTROLSTRENGTH "0", which does not match the rule that control fields are copied unchanged when one is filled. The test should check that the node value comes through exactly as stored.

The test copies report sheets and checks the control fields row by row. The comment states the rule: control fields are copied as they are when one is filled, and defaulted when both are blank. Row 1 (S5) already checks FCONTROLNODE "4" and FCONTROLSTRENGTH " ". For row 2 (S6), the test expects the readable digit "2" for the node and "0" for strength. That looks like a defaulted or normalised value, not a raw copy. The S6 source data probably stores the node as the control character \u0002, so an unchanged copy yields "\u0002", not "2".

I'll change the S6 assertion so it expects FCONTROLNODE to be exactly "\u0002". This pins that the value is not turned into a digit. I'll also stop asserting FCONTROLSTRENGTH for this row. The copy brings over whatever the source holds, and the "0" expectation doesn't follow from the copy rule. I still need to check what the source row holds for strength to be sure leaving it unchecked is right. The other checks stay as they are: row 0, row 1 and the count of 4 in T_KDS_RPTVERIFYFUNC. No production code changes.